The product wizard helper has several rough edges. An order code passed to its constructor is ignored, so methods fail unless callers assign it again through the property. If the silencer lookup fails partway through, a half-configured silencer can still be used. The velocity-based calculation gives wrong figures for products using the Imperial unit system, because only the SI-with-m³/h case is converted. Finally, stopping a calculation throws when no calculation was ever started or when it has already been stopped. All four should behave sensibly.

The constructor of ProductWizardHelper takes currentWizardOrderCode but never stores it. Its summary even says the value must be assigned through the property before any method reads it. That is a trap for callers who reasonably expect the argument to be used. I will assign _currentWizardOrderCode from the argument and keep the property settable. I will also rewrite the summary so it says the argument is used and can still be replaced later.

In the silencer block, ss is cloned from OCService's GetOrdercode and then configured inside a try whose catch is empty. If GetOrdercode throws, ss stays null and the silencer is skipped, which is fine. If a later step throws, ss survives in a partial state and the code further down probably treats it as a valid silencer. I could add checks at every use site, but the code already treats null as "no silencer". So the simplest consistent fix is to set ss to null in the catch and update the comment to match.

For the p08 velocity calculation, metricConvertionAcceleration is 3.6 for "SI_with_Meter3PerHour" and 1 otherwise. So an "Imperial" product gets no conversion. The factor 2.1188800032893 probably converts litres per second to cubic feet per minute, matching how Imperial flow is presented. I will add that branch and leave the SI default unchanged. A test should assert the computed result for all three unit systems.

StopCalculation currently logs _cts.IsCancellationRequested before the null-conditional Cancel. The null check is therefore useless: a null _cts throws a NullReferenceException on the first line. A second call after Dispose can also fail, because Cancel, and probably reading Token, throw ObjectDisposedException on a disposed source. It also reads the field several times, so a concurrent swap of _cts could mix two sources. I will copy _cts into a local and return early if it is null. The logging and Cancel go inside a try that ignores ObjectDisposedException, and Dispose runs on the local afterwards; disposing twice is harmless. I am not clearing the field here, because whatever creates _cts probably manages its lifetime, and that still needs a look. Tests should cover calling StopCalculation with no calculation started, calling it twice in a row, and checking that a running calculation's token is cancelled.